The pay-order status test flips the fake server's payment state by sending a raw HTTP post through the production HTTP utility to a test-only endpoint. This couples the test to transport details and is easy to break. The test should drive the fake server's state directly, so it only exercises the real code path it means to check.

Right now Pay_order_status_reads_unpaid_until_the_server_has_it_paid starts the fake server with a bare using (Start()). It first checks that QueryPayOrderStatus reports 未支付. To make the order paid, it calls BaseHttpUtils.Instance.SEpcHttpPost<ReturnStateModel> against "setpaystate" with payNo and state. That means the arrange step relies on the client HTTP stack and the server's routing for a control message that has nothing to do with what is under test. If that plumbing fails, the assertion fails for the wrong reason.

I'll keep the handle the server object returns and call a SetPayState(payNo, state) method on it with "P301" and "0". The test server type needs that method, and it should change the same state the pay-status query reads. Other tests probably have similar setup calls that could move the same way. The assertions stay the same: unpaid before the call, 支付完成 after it. That before/after flip is what the test must pin down.